The private size constants for the import dialog in the SelleRen.SmartImport class are misspelled "paenl" instead of "panel". This makes the code harder to read and search. They should be spelled correctly wherever they are declared and used, and the dialog must behave exactly as it does now.

The class declares two private const doubles, paenlWidth at 1200.0 and paenlHeight at 800.0. Both are passed as the size arguments when the import view is shown in an OkCancel dialog. That call appears in two places, and each one returns viewModel.DataTablePreview.DataTable when the dialog succeeds. The misspelling is only cosmetic, but anyone searching for "panel" will miss these constants, and the typo invites copies. I rename them to panelWidth and panelHeight and update both call sites.

The constants are private, so nothing outside this class can refer to them. If any reference stays, the compiler will catch it, so a build is the real check. The values and argument order stay the same, so the dialog size does not change. No test needs to change. If any UI test checks the dialog's dimensions, it should still pass unchanged.